The G class holds global state and helpers, and its members have numbered names like _140, _129, __145, __137 and __143. Callers such as GameBehavior cannot be read without looking up each one. Give these members names that say what they are, so the render loop and other callers become understandable and easier to maintain.

Today GameBehavior's Update and OnRenderObject reach the game through G._140 and the graphics device through G._129. Each frame, rendering swaps in a transfer target with G.__145(G.__137(false)) and clears it with G.__143(). Going by G's own comments and its initialisation code, these are the game instance, the graphics device, switching the render target, getting a transfer texture, and clearing to black. I am renaming the members in G itself rather than wrapping them in descriptive aliases. Aliases would leave two names for the same state, and every caller would still have to be hunted down.

A rename is only safe if every use moves with it, because the build breaks on any leftover. So GraphicsDevice, Effect and any other users of these members need the same treatment. That includes the material fields, ReleaseTransfer and ClearDepth, plus the Asset readers and the Rectangle Right and Bottom helpers used alongside them. Behaviour must not change. The only real check is that the project compiles and a frame still renders and letterboxes as before. The game-side names like _149 and __249 are left for later.